A market data test that filters the list screen by exchange and market is flaky. When the screen opens it loads rows for every exchange, and that load can finish after the test applies its filter, so the test reads the wrong rows. It should check only the filtered result.

The test opens the list screen and builds a helper that reads the MVOSymbol column out of lobjRows. It then sets cboExchange to Constants.General.EX_ZALVITRO and cboMarket to "Equity" and runs the Find. The screen starts its own load of every exchange's rows as soon as it opens. Nothing makes the test wait for that load, so it can land after the Find's answer and overwrite it. The symbols then come from the unfiltered set. Whether this happens depends on timing.

Before touching the combo boxes, I'll pump messages with Application.DoEvents until lobjRows.GetItemCount() is nonzero, with a ten-second deadline so a broken screen can't hang the run. Waiting for the first result keeps the order fixed: the full list comes first, then the filtered one. A fixed sleep would still race. If the initial load is legitimately empty, the loop just times out and the test carries on. The test should pin down that the symbols it reads belong only to the chosen exchange and market.